When several scene objects share a name, looking one up by name returns the first active one, even if a tap could never reach it. Taps then go to the wrong object. The lookup should prefer the object a tap would actually hit, so scenes need no reparenting workarounds.

Today `Game.Find` filters `Engine.Objects` by name and orders only by `activeInHierarchy`, so active objects come first. With duplicate names, for example the tenkey buttons some stages build, several candidates can be active at once. The first one wins by enumeration order, whether or not its collider is enabled or anything could reach it. The stage setups work around this by reparenting every "Tenkey" object under the `UpTenkey` view. I'd rather fix the lookup than keep patching scenes.

I'll rank candidates in three tiers: one a tap can hit first, then any active one, then inactive ones. A name with no match still throws `KeyNotFoundException`. With that in place, the reparenting loops and their `System.Linq` imports can go. The stage tests that rebuild "active and collider enabled" by hand should ask the shared hit check instead. They should also re-look-up objects rather than hold stale references. A test should show that a duplicate-named, tappable object wins over an active but unreachable one.